The float random generator in the 1D generators has no test coverage. Nothing checks that its output respects the requested count, stays inside the width centred on the input value, and is reproducible for a given seed while changing when the seed changes. Patch sets depend on these properties, so regressions should be caught automatically.

The test class already covers the reduction nodes, such as BitFieldNode, by calling them directly and asserting on the result. It has nothing for RandomGenerators1d, which lives in the generators namespace. So I need that using directive and a new fact. The generator takes an input value, a width, a seed and a count. I call it with 10, 2, seed 42 and 50 values. The contract I want pinned is that the count matches exactly and every value lies within half the width on either side of the input, so between 9 and 11 inclusive via InRange.

Determinism is the other half. A second instance with the same seed must give an identical array, which shows the seed is honoured and there is no hidden shared state between instances. A different seed, 43, must give a different sequence. That inequality is probabilistic in principle, but with 50 floats a collision is practically impossible. I make no claim about distribution shape, only about bounds and repeatability.